Several test methods in HeartTests carry a prefix like "Job18_", "Job23_" or "Job28_" in front of an otherwise descriptive name. These numbers mean nothing to anyone reading the tests or a test report now, and they make the names inconsistent with the rest of the suite. For example, the matching fresh-cooking test is already named plainly after the behaviour it checks. The test names should describe only the behaviour under test, so that runner output is readable and consistent. What each test exercises and asserts must not change.

In HeartTests, six [Fact] methods have names that begin with a job number. Job18 covers the bowls pouring and the blender. Job23 covers cups onto the tray. Job24 covers dough rolling and heart cutting. Job25 covers the four spoonfuls. Job28 covers the oven. Job26 covers creams and hearts. After each prefix comes a sentence-like description such as BowlsPourInTurnTheBlenderRunsAndNextLoadsHeartcooking2. The description carries all the meaning, and the prefix only points to some outside numbering. The numbers are also out of order in the file, with Job28 sitting before Job26, which shows they don't help anyone navigate.

The fix is to strip the "JobNN_" part and keep the descriptive remainder as it is. I considered turning the numbers into trait attributes or comments instead. But the fresh-cooking tests are going the same way: their "Job 18" comment is also being dropped, and its method name BowlsPourInTurnThenBlenderRunsAndNextLoadsCooking2 is already plain. So the goal is to remove the job references entirely, not to move them somewhere else. Keeping the remainder unchanged also means the heart and fresh versions of the pouring test stay recognisably parallel.

The method bodies stay untouched. That covers the Host.Objects setup, the Off calls, the Spoons() helper, the assertion on GameManager.Instance.counter, and oven.ovendoor(). xUnit discovers tests by the [Fact] attribute, not by name, so nothing else needs to be wired up. Two things still need a quick search, though. One is whether any CI filters, documentation or scripts refer to these tests by their full prefixed names. The other is whether a stripped name now collides with an existing method in the same class. I don't expect either, since the remaining names are long and specific, but a filter that matches "Job" would silently stop selecting these tests.

No new tests are needed, because this is purely a rename. The check is that the suite builds and the same set of tests runs and passes as before, now under the new names.